On the member exhibition and activity lists, opening a list address with a del parameter deletes that row right away. A bare address typed, bookmarked or followed from elsewhere should not remove data. Only the delete links the list page itself renders for the current session should work. Rows owned by other users must stay untouched as before. Separately, after creating an activity and pressing save again on the same page, a second copy is created instead of the first being updated. A second save should update the same activity and report "活动已更新".

Both list pages handle deletion in Page_Load. When the request is not a postback and the query string has a del value, they parse it and delete, with no other condition. Any GET of something like ExhibitionList.aspx?del=5 from a logged-in member with the right permission is enough. I want the delete to also require a token query parameter equal to a per-session value, DeleteToken.Get(Session). The rendered delete links must carry that token. The ownership checks inside the delete branch stay as they are.

I could switch deletion to a postback button, which the page model already offers. But the lists already render plain links, and keeping them as links with an extra parameter is the smaller change. It also leaves the delete-then-bind order in the activity list alone. One session-wide token serves both lists, so a token read from the exhibition list also works on the activity list. The ownership test relies on that.

For the activity editor, EditId comes only from the id query parameter. After a first save on ActivityEdit.aspx with no id, every later postback still has EditId 0, so ActivityDb.Save inserts again. I'll store the id Save returns in ViewState["EditId"]. When there is no id in the query string, EditId is restored from ViewState, so the second save updates the same row and the message switches to "活动已更新". I also reset lblMsg.CssClass to "msg" before ShowMsg, probably so an earlier error style does not stay on a success message. I still need to confirm that ActivityDb.Save returns the row id on both insert and update.

The tests in MemberTests need to follow. For the exhibition and activity deletes, I read the real link from the page with site.Href using the del prefix plus "&", so it must include the token. Then I request the bare del address and assert the row still exists, then follow the link and assert the success message and that the row is gone. The activity list test gets renamed to cover deletion, and it keeps the return value of Db.SaveActivity for that. The ownership test now needs a valid token, or it would pass for the wrong reason. I seed an exhibition the member owns so the list renders a delete link, split the token out of it, and use it against the other user's exhibition and activity. Both names must stay unchanged.

For the editor test, I save once, save again changing only txtSummary, and assert "活动已更新". Querying GetActivities by name and creator must then return exactly one row, with the new Summary and the original StartDate. The round-trip check of txtStart after reopening by id stays.